The COM event-bridge classes in the BriteZa.TelvoTo namespace still use an older style for out parameters. In Init and in the handler-adding code, a local is declared and given a throwaway value first, and is only then passed to FindConnectionPoint or Advise. This is noise, and it lets the variable seem to be in use before the call fills it. I would like the keyboard, sensor and simple-device event classes to declare these values at the call itself. Behaviour must stay exactly as it is.

Right now Init declares an IConnectionPoint local set to null and passes it to m_ConnectionPointContainer.FindConnectionPoint. The key-down and key-up add paths each declare an int cookie set to 0 and pass it to m_ConnectionPoint.Advise. An out argument is always written by the callee, so those starting values are never read. Moving the declaration into the call removes them and keeps the variable from being used before it is written. I keep the named local rather than assigning straight into m_ConnectionPoint or sinkHelper.m_dwCookie. That keeps the existing lines that copy the value afterwards, and the surrounding comments still read correctly. It also means the field is still set only once the call returns normally.

One ordering detail has to stay intact: the delegate is set on the sink only after Advise returns, and a callback that arrives before then finds null and is ignored. The sink is still added to m_aEventSinkHelpers once per handler, so adding the same handler twice still needs two removals. The same rewrite applies to the sensor and simple-device classes, including the simple device's ActionExecute path. This needs C# 7 or later, so the project's language version probably needs a check. No new test is needed beyond confirming that advise, unadvise and event delivery still work, for example that a handler added twice fires twice and needs two removals.